When a calendar contains a VTODO with no SUMMARY, listing tasks with "cal todos" breaks because that todo's title is missing. Open todos without a title should still appear in the list, with an empty title, next to the titled ones.

When the task listing loops over todos, it skips completed ones and then calls evt.Filter with ical_event.Category and ical_event.Summary.ToString(). A VTODO that has no SUMMARY line probably leaves Summary null, so the ToString call throws and the whole listing fails. Only the filter argument needs to change. Convert.ToString turns null into an empty string and passes other values through unchanged, so titled todos are still filtered exactly as before. I'd rather not add a null check that skips the entry, because an open todo without a title is still a real task and the user should see it. I still need to check how CalendarAction handles a null summary. The test expects its summary to be an empty string, so that code has to produce "" for a missing title.

The existing test ListTasksShowsOnlyOpenOnes is a good place to cover this. I'll add a third todo that has only a UID, then assert the sorted summaries are exactly "" and "open". That checks that the untitled todo is listed with an empty title and that the completed one is still left out.